Code in the `_CoreLibBasics_` namespaces, such as the TempFile and Dir nodes, still names some types and members with partly qualified paths: `VL.Core.SymbolSmell`, `VL.Model.PinVisibility` and `System.IO.Path.GetTempFileName()`. Now that the library also has namespaces like `_CoreLibBasics_.System`, those bare `System.` and `VL.` prefixes can bind to the library's own namespaces instead of the real ones, and the node code stops compiling. Every such reference should resolve to the intended framework type, whatever namespaces the library defines, so the IO nodes keep building and the host can drive them.

TempFile_P lives in `namespace _CoreLibBasics_.IO`. Most of its references are already rooted, such as `global::System.IDisposable` and `global::VL.Core.NodeContext`. A handful are not:
- every `SmellAttribute` argument, written as `VL.Core.SymbolSmell.MinimalContextProblem`;
- the `Visibility = VL.Model.PinVisibility.OnlyInspector` on the Node Context pin of `Create` and `__Create__`;
- the call `System.IO.Path.GetTempFileName()` inside `__Create__`, which produces the File output.

The cause is ordinary C# name lookup. An unqualified leading identifier is searched in the enclosing namespaces from the inside out before the global namespace. Inside `_CoreLibBasics_.IO`, the name `System` is first looked for as `_CoreLibBasics_.IO.System` and then as `_CoreLibBasics_.System`. The test code imports `_CoreLibBasics_.System` and `_CoreLibBasics_.System.Application`, so that namespace probably exists. If it does, `System.IO.Path` is looked up under it and fails to bind. The same hazard applies to `VL` if a `VL` segment ever appears under these namespaces. It is also worse in `_CoreLibBasics_.IO.Path`, where Dir_P lives: there even `Path` and `IO` collide with the enclosing namespace names.

I could rename the library namespaces or add using aliases. The namespaces come from the document structure, though, and users see them as categories, so renaming them is the wrong lever. Aliases would also have to be repeated in every file. The code already uses `global::` for nearly everything else, so the consistent fix is to root the remaining references with `global::` as well. That covers `global::VL.Core.SymbolSmell`, `global::VL.Model.PinVisibility` and `global::System.IO.Path`. After that, no reference depends on which sibling namespaces happen to exist.

This is not limited to TempFile. Dir_P in `_CoreLibBasics_.IO.Path` has the same pattern in several places:
- its `SmellAttribute(VL.Core.SymbolSmell.Hidden)` arguments and the pin `Visibility`;
- `VL.Core.PatchedObject.NewIdentity()` and `VL.Core.NodeContext.CurrentRoot`;
- `VL.AppServices.CompilationHelper.ReportRecursive`.

All of these get rooted the same way. Other node files under these namespaces probably carry the same unrooted forms and still need a look.

Runtime behaviour should stay the same. `GetTempFileName` is still called once per instance built through `__Create__`. As the comment there says, it creates a new zero-byte file on disk on each call and throws IOException when it cannot produce one. `Update` just hands back the stored `File`, so repeated frames return the same path. The qualifier only changes which symbol the compiler picks, not what runs. The attribute values are also identical enum members, so the smell and the pin visibility seen by the host do not change.

A test should build TempPath and TempFile through `Create` with a host root context and advance the frame clock a couple of times, calling `Update` on each frame. It should then pin down four things. The temp path equals `Path.GetTempPath()`. The file path stays the same across updates. The file exists. Its length is zero. The test should delete the file afterwards, since nothing in the node removes it. That test compiling and passing is the real check that `GetTempFileName` now binds to the framework call and not to something under `_CoreLibBasics_`. Copier and Mover tests in the same fixture would also exercise the neighbouring IO nodes.